The broker's Spanish messages come out garbled. Accented letters appear as two-character sequences, so "inválido" shows as "invÃ¡lido" and "sesión" as "sesiÃ³n". This affects the argument-usage log, the authentication errors, the unauthenticated-client error, the session error log and the unknown-method error. Some of these strings go back over the pipe, and clients or tests that compare them to the real Spanish text fail. Every message should read correctly with proper accents.

The Spanish literals in the broker's Program are mojibake. Each accented letter is stored as the pair its UTF-8 bytes make when read as a single-byte codepage: "Ã¡" for á, "Ã³" for ó, "Ã©" for é. Probably the file was saved or converted once under the wrong encoding. The compiler has no way to know, so the garbled characters go straight into the log lines and into the Error(...) payloads. The affected strings are in the bad-arguments log, the token rejection sent with CancellationToken.None, the "Autenticación rechazada." log, the not-authenticated reply, the session-exception log and the default branch for unknown methods.

The fix is to write each literal with its real characters and keep the file as UTF-8. I considered escaping the accents as \u sequences, which would survive any future encoding mix-up. I'm not doing that because it makes the Spanish hard to read and edit, and the rest of the project writes plain accented text. Nothing else in these branches changes: exit code 2, the break after a failed auth, and the unknown-method prefix followed by request.Method all stay the same. I should also search the rest of the broker for other "Ã" sequences, since only these spots are being fixed here.

A test should start the real broker over a named pipe. It should send an auth request with the wrong token and an unauthenticated ping, and assert exact equality with "Token de autenticación inválido." and "El cliente no está autenticado.". It should also check that the broker exits after each refusal. That confirms the strings as they cross the pipe, not just how they appear in source.